Deleting a conversation or marking it read only changes local state today. The server is never told, so deleted conversations come back and unread counts reappear on the next fetch or on another device. Both actions should reach the IM server.

In the IM manager, ConvDelete only removes the conversation from the session's list, and ReportReaded only zeroes conv_unread_num and returns 0. Neither one calls into the SDK. The wrapper class exposes methods like ConvGetConvList that forward to Module1 exports with a callback pointer from GetCallbackPtr. It has nothing for TIMConvDelete or TIMMsgReportReaded, so I need thin wrappers for those two that follow the same pattern and cast ConversationType to int. I keep the local update immediate and let the SDK handle the server side asynchronously, logging any non-zero callback code. I don't roll back, because the UI should not wait on the network.

ConvDelete still returns -1 when the conversation isn't in the list, and in that case the SDK isn't called. A test should delete a freshly created conversation, then check three things: it is gone from the session list, the return value is 0, and the fake IM server recorded a TIMConvDelete call carrying that conv_id.